The issue codes from the published attribute usage lookup use their own wording. The model compatibility codes say SnapshotMissing, DependencyRevisionMismatch and DependencyDeclarationsMissing. The usage lookup reports the same problems as MissingSnapshot, ModelRevisionMismatch, MissingDependencies and so on. Callers that handle both kinds of result need separate mapping tables, and the names invite mistakes. Rename the usage lookup's issue codes so they follow the same "subject + problem" vocabulary as the compatibility codes. Each validation condition must still raise exactly one code and keep its current meaning. Only the names change.

The lookup checks its inputs in layers. First it checks that the snapshot exists. Then it checks the schema version, which must equal 1, and compares the primary model revision ordinally. Next it checks the queried attribute: a zero in either part of the id, or an attribute missing from the index fields. After that it checks inventory completeness and whether the artifact inventory and dependency declarations are present. Finally it walks every artifact, declaration, declared attribute and dependency reference. Each check adds an issue with a code from PublishedAttributeUsageIssueCode. The logic is fine. The names are the problem. The compatibility enum now carries codes like SnapshotMissing, DependencyRevisionMismatch, DependencyDeclarationsMissing, MissingOperationDeclaration, UnexpectedOperationDeclaration and DuplicateClassId. Next to them, this lookup's MissingSnapshot, ModelRevisionMismatch and MissingDependencies read like a different dialect for the same conditions.

I am matching the compatibility vocabulary directly rather than inventing a third scheme. Where a condition is the same, I reuse the exact word: SnapshotMissing, DependencyRevisionMismatch, DependencyDeclarationsMissing. The inventory checks become ArtifactInventoryIncomplete and ArtifactInventoryMissing, in the style of ClassInventoryMissing and OperationInventoryMissing. The artifact checks become InvalidArtifactId and DuplicateArtifactId, in the style of InvalidClassId and DuplicateClassId. The declaration checks follow the operation declaration family: InvalidArtifactDeclaration, UnexpectedArtifactDeclaration, DuplicateArtifactDeclaration, MissingArtifactDeclaration and IncompleteArtifactDeclaration. The queried attribute gets InvalidQueriedAttribute and AttributeNotPublished. AttributeNotPublished also matches the wording SavedFilterIssue uses. Declared attributes get InvalidAttributeReference and UnknownAttributeReference, so they are not confused with the queried one.

One option is to keep the old members as aliases with the same values. I am not doing that. Aliased enum values make ToString ambiguous, and callers would keep both spellings alive indefinitely. A clean rename lets the compiler find every stale use.

A few renames change the wording more than the others. InvalidDependencySource becomes InvalidArtifactDeclaration. It is still raised both for a null declaration and for an invalid artifact, and in the null case it still carries declaration?.Artifact, which is null. DuplicateDependencyReference becomes AmbiguousArtifactReference. I need to confirm that the condition guarding it really means a reference that resolves to more than one artifact, so the new name is accurate. The duplicate-artifact path is a related case. It records the artifact in duplicateArtifacts and still treats it as known, and I am leaving that untouched. The same goes for the null marker written into byArtifact for duplicate declarations. No condition, ordering or payload changes. Only the first argument of each issue constructor changes.

The enum declaration for PublishedAttributeUsageIssueCode lives outside this method, and its members have to be renamed to match. That declaration probably also holds documentation comments that should be updated. I still need to look for anything that switches on these codes, maps them to messages or API responses, or serializes them by name. If they go over the wire as strings, this is a visible contract change for clients, and release notes or a client update should go with it. Existing tests that assert the old names will fail to compile, which is useful, because it shows where they need updating.

Tests should pin each condition to its new code, one at a time. That means a null snapshot, a schema version other than 1, mismatched revisions including a null-versus-null pair that must not report, and a zero class or attribute id. It also means an attribute missing from the fields, an incomplete or null inventory, and a null dependency list. For artifacts and declarations, cover invalid and duplicate artifacts, a null declaration, a declaration for an unknown artifact, a duplicate declaration, and a missing or incomplete declaration. Finally, cover invalid and unknown declared attributes and invalid, unknown and ambiguous references. Each test should also check the artifact and referenced attribute attached to the issue, so that the rename cannot quietly change what an issue carries.